Several spots in the GeoCom wrapper rely on loose typing or on values kept in step by hand. IsNumeric accepts any object but only works for strings, so a wrong argument fails at run time instead of at compile time. The struct-conversion helpers cast enums to int before comparing them. Two marshalled array sizes repeat a literal that must match a nearby constant, and the doc comments ask maintainers to keep both in sync. I want these tightened so the compiler catches misuse and drift. Behaviour, including the marshalled layouts and the error handling, must stay exactly the same.

IsNumeric takes an object and casts it to string before calling double.TryParse with NumberStyles.Number and the current culture. Its own comment admits the cast throws for anything that is not a string. The method can only do something useful with a string, so I am changing the parameter type to string. A caller passing the wrong type then fails to build instead of throwing at run time. A null string still yields false, and the culture-dependent parsing stays the same, so I am keeping that part of the comment and dropping the sentence about the cast. I need to check every call site of IsNumeric in the project. Any caller that passes a non-string object will no longer compile and will need an explicit conversion. That is the point of the change, but each such caller needs a look.

In CheckError, the result of VB_COM_GetErrorText goes into a local t that is compared once against RC_OK. I am comparing the call result directly. The narrowing to short for the lookup stays. errCode still keeps the full intRetCode, and the fallback message on failure is untouched. Before dropping t, I should confirm it is not read anywhere else in the method.

The five conversion helpers compare the eUpdateStruct argument with PRIDALIN.Equipment.GeoCom.eUpdateStruct.GetStruct, and both sides are cast to int first. The parameter is probably already declared as that enum type, so comparing the enum values directly means the same thing and reads more clearly. I will confirm the parameter type. If it were a plain int, dropping the casts would not compile. The in-place scaling with RadToCC is unchanged, including the warning that converting twice scales twice. Any other enum value still leaves the struct as it is.

The marshalled structs have the same kind of problem. ANG_LONG_DATA declares ANG_MAX_LONG as 0x4b, but the MarshalAs attribute on alLong repeats the literal. ATA_PS_DISTSIG_ST has a private ATA_PS_MAX_DISTANDSIGN of 4 next to a SizeConst of 4. Attribute arguments accept constants, so I can name the constant in SizeConst directly. Then the comments asking maintainers to keep the two in step become unnecessary. ANG_MAX_LONG is a short const and SizeConst is an int, which converts implicitly. The private const in ATA_PS_DISTSIG_ST is visible inside its own struct. The values are identical to the literals they replace, so the unmanaged layout does not move. The remark that 0x4b is 75 ints, or 300 bytes, is still useful and stays.

I considered leaving the literals and relying on the comments. That is exactly the drift the comments warn about, and referencing the constant removes it for free. For IsNumeric I also considered keeping object and checking the type with "as". That would quietly return false for a wrong type and hide caller mistakes, so a typed parameter is better.

For tests, IsNumeric should return false for null and for non-numeric text, and true for a number written in the current culture's format. Marshal.SizeOf on ANG_LONG_DATA and ATA_PS_DISTSIG_ST should report the same sizes as before. Each conversion helper should scale values exactly once for GetStruct and leave the struct unchanged for other values. CheckError should still fill errCode and errMessage from the lookup on success and use the fallback text when the lookup fails.